In the Showdown HUD, two buttons open the wrong screen. The options button does not bring up the game options popup, and the collectible office button takes the player to the manager office instead of the collectible office. Each button should open the screen it is named for.

ShowdownHUDView's OnOptionButtonClicked passes EScreen.Option to PopupManager.ShowPopup. OnCollectibleOfficeButtonClicked closes the open screens and popups, then asks ConManScreenManager for EScreen.ManagerOffice. The popup manager finds a popup by its EScreen in the screen map and logs an error when that entry is missing. So the options button only works if Option maps to the game options popup, which it probably does not, since that popup is PopupGameOptions. The office button lands on the manager office, which is plainly the wrong screen. The fix is to point each call at the screen the button is named for: PopupGameOptions and CollectibleOffice.

Related EScreen names are being renamed in other callers, such as PopupTweeterFeed and PopupLocalSave, so I stick to those current names instead of adding aliases. I still need to confirm that both entries exist in the screen map. A test should check that each button opens the screen it is named for, with no missing-map error logged, and that the CollectibleOffice notification is still removed.